Two things need fixing. The console's "key" command cannot press an axis whose name has a space in it, such as "Mouse X". The on-screen joystick graphic should also show while a finger drags it and hide again once the finger lifts, and tests should cover both.

The "key" command splits its input on spaces and passes the second word as the axis name and the third as the value. So "key Mouse X 0.1" sends the axis "Mouse" and tries to parse "X" as a number. I'll take the last word as the value and join every word between the first and the last into the name, so multi-word axes work and single-word ones behave as before. Then I'll switch the mouse-look test from Host.Press to Do("key …") so it exercises the command path, with "Mouse X" as the case that proves the fix.

M_AgentControl shows the joystick by calling SetActive(true) on the graphic's GameObject. I'll change this to enable its renderer. The test should check that Find("Joystick").renderer.enabled is true during the drag and false after Lift. The false half assumes some code disables the renderer on lift, and I still need to check where that happens.